When the answer toggles in this BlackMarket part are initialised a second time, the wrong toggles get reused or hidden. The one-based slot index is used to look up a list that starts at zero, and every call adds the toggle to the list again, so it keeps growing. Reused toggles should map to their own slot and be listed only once.

Right now an empty answer (null, empty string or "0") hides _toggleList[index] if index < _toggleList.Count. The reuse path also fetches _toggleList[index].gameObject. But index is one-based (index == 1 is the first slot), and _toggleList is filled from zero. So slot 1 picks up the toggle that belongs to slot 2, and the last slot falls through to creating a new object. On top of that, the toggle is added to _toggleList on every call and gets another OnTypeChange delegate each time. A second Init therefore doubles the entries and fires the handler more than once.

I'll check bounds and index with index - 1 in both places, so slot n maps to position n - 1. I'll add the toggle and its delegate only when _toggleList doesn't already contain it. Putting the listener inside that guard matters as much as the list itself, or the handler still piles up. A test should run Init twice with the same answers and check three things: the list count stays the same, each slot reuses its own toggle, and empty answers hide the matching toggle. I still need to look at how index 0 might reach this code, since index - 1 would then be negative.